In the level window's button layout, the local variable called `height` does not hold a height. It holds the vertical position where the next element goes. That misleads anyone reading or extending the layout, for example when adding a row. Rename it so the name says it is a running Y coordinate. The window's layout and behaviour must stay exactly the same.

The constructor lays out a box and two or three buttons using one float. It starts at 5 and serves as the top of the GUIMyBox. It then moves down 5 to give the Restart Level button's Y, and moves 50 more for Back to Menu. When displayReplayButton is true it moves another 50 for Set Ghost. Each Rect's real height is given directly: 40 for the buttons, and 50 times 2 or 3 for the box. So the variable named `height` never describes a height. It is a cursor moving down the window. The mix-up is easy to make next to the box's `50 * (...)` height expression.

I'm renaming it to `currentY` and changing nothing else. Every increment, every Rect argument and the displayReplayButton condition stay as they are. The variable is local to this constructor, so nothing outside it has to change. I'll replace every use, including the one inside the conditional Set Ghost block, so no reference is left behind. A test, if any, should only confirm that the element positions for the two-row and three-row cases match the current ones.